The shop and chat UI code is hard to read and review because three helpers it uses constantly have opaque one-letter names. It reads the current world type as `a()` on the world host. It opens message boxes through `MessageBoxService.a(...)`. It reaches the UI loader through `UIComponentLoader.r()` and then calls `a(...)` or `b(...)` on it. At each call site the reader has to guess what happens. These members should get descriptive names, and every caller across the project should use them. Runtime behaviour must stay exactly the same.

Right now the shop controller and its neighbours (personal info, fast buy, rank, main menu) lean on a few members whose names say nothing.

`GameWorld.GetWorldHost().a()` returns a `WorldType`. The code compares it against `WaitRoom` or `RoleCreateRoom` to decide whether to refresh coin labels or send a `RoomOperate`, and against `PlayRoom` in the personal info and main menu code. `MessageBoxService.a` has several overloads: text only, text plus `Popup.PopupStyle`, and text, style and a bool. Each returns a `Popup`, and callers sometimes attach `onCancel` to it. `UIComponentLoader.r()` is the loader's singleton accessor. On it, `a(Type, callback)` loads a UI root and then runs the callback. `b(Type)` returns the `IEnumerator` that `LoadView` yields. The logic around these calls is fine. The problem is purely that a reader cannot tell a popup from a load from a world query without opening the declarations.

I'll rename these members at their declarations and update every call site:
- `a()` on the world host becomes `GetWorldType()`.
- `MessageBoxService.a` becomes `Show`.
- `UIComponentLoader.r()` becomes `GetInstance()`.
- Both `a(Type, callback)` and `b(Type)` become `Load`.

The two loader methods can share a name because their parameter lists differ: one takes a type and a callback, the other takes just the type. I also considered leaving the old members alone and adding descriptively named wrappers or extension methods. That keeps two names for one thing, and the unclear ones stay callable, so new code could keep using them. A straight rename is cleaner. Since the compiler flags every missed caller, it is also low-risk.

I'm keeping the scope narrow. The loader has other members: the `g` passed into `ActionItem`, the `b(string, ...)` overloads used for the action menu, and `c(...)` for listing shown dialogs. `LocalPlayer.L()` and `LocalPlayer.a(true, true)` are also unclear. All of these keep their names for now. Renaming them too would make the change harder to verify.

One hazard matters more than the others. Reusing `Load` for both loader overloads and `Show` for the message box must not collide with members that already exist under those names. It also must not make overload resolution pick a different method. Lambdas and method groups such as `OnCartRootLoaded` or `this.CbOnOpen` are passed as the callback, so I need to check that they still bind to the callback overload and not somewhere unexpected. The same check applies to `Show` with its optional style and bool arguments. I should also look for any place that finds these members by string name, such as reflection or the message system. A compile-time rename would not catch that.

Beyond the shop file, every project file that uses these members has to move together, or the build breaks. That includes personal info, fast buy, rank, the main menu, and probably more. I'll search the whole project for the old call forms rather than trust what I remember.

Verification is mostly that the project builds with no remaining references to the old names. Behaviour should also be checked against the unchanged conditions:
- Coin labels still refresh only in the wait room or role-create room.
- `SendRoomOperate` still sends operation 17 or 18 only when the world type is `WaitRoom`.
- The stop-action popup still runs `onCancel` to stop the action and then continue.
- Shop messages such as `no_item_in_shopcart`, `not_enough_money` and `hint_buy_success` still appear as before.